The equip button on the collection panel keeps its slot kind (1 clothing, 2 vehicle, 3 pet, 4 back item, 5 weapon) in a public int field named `str`. The name reads like a string and says nothing about what the number means, so anyone setting it or reading the click logic has to consult the doc comment. Similar `str` integers appear in several panel controllers. The field, and the code that reads it, should carry a name that says it is the slot type. Equip, save and refresh behaviour must stay exactly as it is.

Today `OnChick` returns early when `stade` is 1 or when `str` is 0. For 1 to 5 it compares the matching `AcctonArchive[0]` field (Clothing, Car, Pet, Back, Weapon) with `ID`. If they already match it returns before saving; otherwise it assigns `ID`. The pet branch also regenerates the pet. After saving, the account, the account description panel, the gather panel (through `Refresh(str)`) and the main panel are refreshed. Nothing about this is broken. The problem is that `str` is an integer selector, and its name hides that.

I'm renaming the field to `Type` rather than bringing in an enum. `IntensifyPanelCtrl` and `JiePanelCtrl` are being moved to a `Type` field in the same pass, and `MakeItem` already uses `type`, so this matches what is nearby. An enum would touch every caller and every place the int is passed on, such as `GatherPanelctrl.Refresh`, which takes an int. That is a larger change than a naming cleanup. The values and branch order stay the same. The header comment and the inline comment should say `Type` so they keep matching the code.

Because `Type` is public on a MonoBehaviour, whatever assigns `GatherPanelItem.str` must be updated too, probably the gather panel controller when it builds its items. That code is among the files not listed here, so I still need to confirm it. I also need to check whether any prefab sets this value in the inspector. If one does, the serialized value has to survive the rename, or those buttons would start at 0 and ignore clicks. Other `str` names elsewhere (`IntensifyItem.str`, `ArchiveItem.str`) are separate decisions. I'm not changing them through this field.

A test should pin behaviour, not the name. It should check that clicking with `Type` 2 and a new `ID` sets `Car` and passes 2 to the gather panel's `Refresh`. It should check that `Type` 0 and `stade` 1 change nothing. It should also check that re-equipping the current item returns before `Tools.UpdateAccount` runs.